Several data-access methods that fill a caller-supplied list first load rows into a throwaway local list, enrich each entry, and then clear the caller's list and copy everything across. The template-bill lookup by department does a variant of this, adding masters one at a time after loading their items. The extra list and copy steps are noise and differ from method to method. These methods should read consistently, with results and return counts unchanged.

Today GetTemplateBillInfoList clears clsList, runs Fill into a separate IHDTemplateBillMasterList, and then loops over that local list. For each master it loads template_bill_items into clsListTemplateBillItems, ordered by item_no, and adds the master to clsList. The same staging shape appears in the lab-test, outpatient-diagnosis/operation and act-index methods, which end with Clear plus AddRange. I want Fill to write straight into clsList and the enrichment loop to walk clsList itself. Doing it the same way everywhere is simpler than keeping each method's copy variant. The explicit Clear only behaves the same if Fill replaces the target's existing contents. I probably need to confirm that in Fill's implementation before relying on it, because the other methods drop their Clear calls on the same assumption. The return value is still Fill's count of master rows.

One difference is the state the caller sees on failure. If an item query throws partway, clsList already holds every master, and some of them have empty item lists. Before, it held only the masters added so far. Nothing upstream should depend on that, but callers that catch and reuse the list may need a look. A test should check three things: masters come back in template_bill_id order for the department, each has its items in item_no order, and any stale entries in the passed-in list are gone.